The declarations of PackV3 and WriteFooterV3 in the PCK packer are oddly wrapped. The method name sits alone on a line, the parameter list opens on the next line, and in one case the parameters are not indented. This is hard to read and clashes with the surrounding style. Reformat the declarations only, with no change in behaviour.

Right now PackV3 puts its opening parenthesis at the start of the following line, directly in front of sourceDirectory. There is also no blank line between it and the Description constant above. WriteFooterV3 is worse: the parenthesis and the parameters BinaryWriter bw, fileTableOffset, entryCount and profile all start at column zero. Both compile fine, but they break the usual C# style of keeping the opening parenthesis on the same line as the method name with the parameters indented beneath it. Auto-formatters and reviewers will keep flagging them.

I will put the parenthesis after each method name, indent the wrapped parameters one level deeper than the declaration, and add a blank line after the constants. Names, parameter order, the default for progress and the method bodies all stay exactly as they are, so no caller needs to change. There is no new behaviour, so no new test is needed. Existing packing tests should still pass unchanged.